Card payments are misbehaving. After a declined card, the database work done inside the payment transaction is never committed, so nothing about the failure is kept. The payment-response record saved afterwards is also filed under the wrong order number, and the reader for the gateway response is left open. A failed payment should be recorded against the right order, and the connection should be cleaned up.

The payment path sends a request to the gateway, reads the whole response through a StreamReader into responseJson, and then deserializes it into _paymentResDetails. The reader is never closed, so the response stream stays open until garbage collection. I am closing it once ReadToEnd returns. A using block would also work, but an explicit Close fits the surrounding style, and the content is already fully read at that point.

In the card branch, the error path fills in objResult with the order number and responsetext, logs through ErrorLogEntryPanel, and returns early. It never reaches the transaction.Commit() that the success path calls, so the open transaction's work is dropped. I am committing before the early return, which keeps both exits consistent. I still need to check whether committing on a decline is the intended behaviour, or whether something in that transaction should only last on success.

Later, the response row saved with _action 2 takes _OrderNo from objResponse.OrderNo. That value probably isn't filled in from the gateway reply. The order the caller passed in, _objin.OrderNo, is the right key, so I am using it.

Tests should cover three things: a declined card leaves a committed record with its responsetext, the response row is saved under the input order number, and a successful payment still commits once.